In the Duty Calculator form, the label that sits beside the US$ price input and reads "US$ Price Paid" is named PerKiloRateLabel in code. That name describes a per-kilo rate, which this label does not show. The mismatch makes the designer code confusing to read and easy to mix up when someone later adds or rewires a real per-kilo field. The control should carry a name that matches what it labels. The form's appearance and behaviour must not change. The Merge XML form has a similarly misnamed label and is being tidied the same way.

In frmDutyCalculator's designer code, the label named PerKiloRateLabel has the text "US$ Price Paid" and sits at Point(13, 24). Its neighbour controls are USPricePaidTextBox, WeightLabel and WeightTextBox, so it is clearly the caption for the US price input. The name probably stayed behind after the field's purpose changed. Nothing in the form's behaviour depends on the name, but anyone reading the code would expect a per-kilo rate, which is misleading.

I'll rename it USPricePaidLabel so it pairs with USPricePaidTextBox, following the same pattern as WeightLabel and WeightTextBox. The rename has to reach every place that refers to the field: the construction line, the section comment, the property assignments including the Name string, the Controls.Add call and the private field declaration. Text, location, size, AutoSize and TabIndex 39 stay exactly as they are, so the form looks and tabs the same.

I could just change the label's Text or leave a comment, but that keeps the wrong identifier in place. Renaming the field is the honest fix. I'll also keep the Name property equal to the field name, the way the designer expects, so the designer keeps working cleanly. The same kind of cleanup fits frmMergeXML, where ExcelDocumentLabel labels the "1st ASYCUDA/PCS XML File" input next to XML1. I'll rename that one to XML1Label in the same way.

Outside the designer file, the form's hand-written code might still refer to PerKiloRateLabel. I still need to check that, and a build will catch any such reference. Anything that looks controls up by the string "PerKiloRateLabel" would not show up in the build, so I should search for the string too. For testing, the form should compile, open, show "US$ Price Paid" in the same spot with the same tab order, and compute duty as before.